Paying a table order has several faults that corrupt data or duplicate fiscal output. Fruit log rows can get colliding ids, because the log id counter restarts from a shared value on every call. Copying rows into asztal_rendeles inside the transaction fails or runs outside it. The per-VAT split of the service charge on the stored list differs from the printed one. Cash register type 6 receives the fiscal data twice: once before the transaction and again through the barcode path. Stored and printed figures must agree, and each register must be written to once.

This method resets a local maxfruitlogid to forgalommezok.fruitlog on every call and bumps it before each fruitlog insert. The comment already says every insert path must bump the counter first, but a per-call local gives no uniqueness across calls or terminals. Any two payments that start from the same stored value hand out the same ids. I want the instance counter to be the only source, seeded from the terminal's id block in the constructor. So I drop the local and let the existing increments hit the field. That field and its seeding probably live elsewhere in the partial class, and I need to confirm they exist with this name and type. The comment should then describe the instance counter.

The asztal_rendeles copy opens a reader and, for each row, runs an insert with command2 built on conn2 but passed trans. The transaction probably belongs to conn, which is also where the reader is open. MySQL does not allow a second command on a connection while a reader is open on it, and a command cannot use a transaction from a different connection. Either way the copied rows do not land inside the transaction. The fix is to swap the connections: read through conn2 and insert on conn with trans. Then the inserts commit or roll back with everything else. I should check that conn2 is open at that point and that trans really is conn's. The ask counter and the final write-back of the last id stay as they are.

For the service charge, both branches currently add the service share to osszesbrutto: szervizmegosztott after the proportional split, and szerv.brutto in the single-line case. The later loop over afalistdb applies "the same proportional split" but divides by osszesbrutto after that addition. That denominator is no longer the goods gross the printed split used, so the stored per-VAT service amounts drift from the printed ones. I keep osszesbrutto as goods-only gross so both passes share the denominator. Then I need to look at every later use of osszesbrutto that expected the whole bill's gross, such as totals written to the register or the payment record. Those should add the service amount explicitly. I can't assume none exist.

For the register, the barcode branch excludes penztartipus 3 because it was sent before the transaction, and the comment openly admits type 6 is not excluded. If type 6 also goes out before the transaction, it gets sent twice. I add penztartipus != 6 to the condition and update the comment. The pre-transaction send for type 6 still needs confirming.

Tests should pin down several things. Two consecutive payments must produce distinct fruitlog ids. A table-order copy must roll back fully when a later step fails. With a service charge on a mixed-VAT bill, the per-VAT service amounts stored from afalistdb must equal the printed ones. A type 6 register must get exactly one write per payment.